The control panel's IP-852 authentication setting has no test coverage. A hex key typed with colons should be stored as plain uppercase hex. An invalid key should produce the invalid-key message. A secret phrase should be stored along with its MD5-derived key. After a restart, the panel should show phrase mode again, and switching back to MD5 key mode should clear the stored phrase. A regression here would break configured channels without anyone noticing.

The existing tests open the form, add a device with Add, select it and read stored values through Stored. I want one test that drives the AuthenticationOption from Grid.IP852_Authentication through the full cycle. In key mode, a colon-separated key should be stored under AuthenticationKey as the bare uppercase hex, "00112233445566778899AABBCCDDEEFF". A string that isn't a key should leave Resources.RM_InvalidAuthKey as the last message in TestEnv.Messages.

Switching AuthenticationType to SECRET_PHRASE and assigning a phrase should store that phrase under SharedSecret. It should also store AuthenticationOption.CreateMD5String(phrase) under AuthenticationKey. Comparing against CreateMD5String rather than a hard-coded hash ties the test to the option's own derivation. The phrase I use is "a phrase of 16 chars or more", which probably matters if the code enforces a minimum length; I still need to check that. The restart is the trickier part. The stored SharedSecret is probably what tells the panel which type to show after a reload. So I close the form, reopen it, reselect the device, and take a fresh auth object, because the old one belongs to the closed form. That object should report SECRET_PHRASE. Setting MD5_KEY on it should then leave Stored returning null for SharedSecret. No production code changes if the behaviour already holds.